When a player taps the leaderboard or achievements button and Google Play / Game Center sign-in fails or is cancelled, the loading wheel keeps spinning forever. It should hide whether sign-in succeeds or not. Only a successful sign-in should open the UI.

Right now `LoginCalBackFromLeaderBoard` and `LoginCalBackFromAchievement` call `loadingWheel.SetActive(false)` only inside the `if (result)` branch. That branch is also where `Social.ShowLeaderboardUI()` or `Social.ShowAchievementsUI()` runs. When the callback comes back with `false`, nothing hides the wheel, so the screen stays stuck on it. I'm keeping the show-UI call gated on `result`, because opening the UI without authentication makes no sense. The hide call moves out of the branch so it runs unconditionally. I could add an else branch, but a single call after the if is simpler, and it reads the same way as the doc comment, which I'm updating to say the wheel hides whatever the result.

The same "cleanup only in the success path" pattern shows up elsewhere, for example in `MenuScreen` deactivating itself only when a callback exists. So this is part of a broader sweep. A test should call each callback with `false` and assert the wheel is inactive and no UI was requested. With `true`, it should check the wheel is hidden and the UI opens.